The radio helper's guards before the radio starts have no tests: the broken-radio-mode confirmation and the other checks that may block StartRadio. The helper also reads the repository directly to find active routes with RF reads, so it is awkward to build in a test container. I want its start behaviour pinned down, including clearing broken radio mode when the user overrides it.

At present RadioHelper takes an IRepository only so that ActiveRoutesWithRFReadsCheckWithOverride can test m_CurrentModelManager.ActiveRoutes against m_Repository.HasRFReads. That leaves the helper knowing how routes relate to stored reads, which is really a question about the current model. I plan to have ICurrentModelManager answer it through AtLeastOneActiveRouteHasRFReads, and I still need to confirm or add that member on CurrentModelManager. Then I can drop IRepository from the helper's constructor along with the System.Linq and repository usings. Mocking the repository would also make a test possible, but moving the check means the test can build the real CurrentModelManager instead of faking the lookup.

The test registers RadioHelper and CurrentModelManager in SimpleIoc. I am assuming the radio manager and app settings come from the existing fixture, which still needs a look. It answers every ConfirmAsync with a fixed value and records the calls. With broken mode on and the user overriding, I expect two prompts, the radio running, and BrokenRadioModeEnabled cleared. With broken mode on and the user declining, I expect one prompt, no start, and the flag left set. With broken mode off and the user declining, I expect one prompt from a later guard and no start. Which guard that is depends on the fixture state, so I assert only the count. The test should cancel the radio afterwards so that a running radio does not leak into other tests.